GetRfa_Tb_FamilyTypesData does not load the record it is asked about. It always copies the first row of the whole Rfa_Tb_FamilyTypes table, even when the held record already has an ID, so callers get another type's Name, Material and so on mixed into their record. It also leaves ID, FamilyId, Picture3d, Picture2d and Picture2dv untouched, so the record ends up half old and half from some unrelated row. It should load the row whose ID matches the held record and fill every column it selects. When no record is held, it should keep falling back to the first row.

Today the method builds one SELECT over all of Rfa_Tb_FamilyTypes with no WHERE clause and passes it to DataService.oDataSet. If the rfa_Tb_FamilyTypesData field is null, it creates a new record. Then it copies Name, Material, Discretion and the other text columns from Rows[0]. The held record's ID is never used, so whichever row the server returns first wins. ID, FamilyId and the three picture columns are selected but never assigned. The existing comment says this openly: fields that are not copied keep their earlier values. That is how a record ends up with its own ID and pictures but another row's text.

The fix is to narrow the query when a record is held. I add " WHERE ID=@ID" and pass the record's ID as a SqlParameter through the oDataSet overload that takes parameters. When nothing is held, I pass an empty parameter array, so the first-row fallback stays as it is. I prefer a parameter over pasting the ID into the SQL text. It keeps the query text fixed and leaves the value's type to the provider. Loading the whole table and searching it in memory would also work, but it would pull every picture blob across for one row, so I rule it out.

Inside the row branch I also assign ID and FamilyId with Guid.Parse on the cell text. I assign Picture3d, Picture2d and Picture2dv with an "as byte[]" cast, so a DBNull picture becomes null instead of throwing. Guid.Parse throws if FamilyId is DBNull, because ToString gives an empty string. I need to check whether that column can be null in practice. The comment about partial overwriting no longer holds, so it becomes a plain note that the record is reused and overwritten.

If the held ID matches no row, the row count is zero and the method takes the existing else path. I should confirm that path still makes sense when a record was held and simply not found. The sibling Biz classes follow the same pattern and need the same treatment. That covers ParameterValue, ParameterDef, FamilyType_Content and Family_Content, including their Id or ID column names and their missing Guid and binary fields. I should also check that the parameterized oDataSet overload behaves the same as the plain one when given an empty array.

A test should seed at least two rows with distinct names, FamilyIds and pictures. It should hold a record carrying the second row's ID and assert that every field comes from the second row, including ID, FamilyId and the byte arrays. With no held record, the test should get the first row. A row with NULL pictures should leave those properties null. A held record whose ID has no match should hit the else branch, not silently pick up another row.